On Mono, when an item's action UI window handle is destroyed, disposing the control raises the destroy notification again before the item has let go of it. The control then gets disposed re-entrantly. Each teardown should dispose it exactly once. The item should also be exposed to hosts as an IRCGenericIFCommonControl.

Today m_CurrentActionUI_HandleDestroyed checks m_currentActionUI for null, calls Dispose on it, and only then nulls the field. On Mono, Dispose itself raises HandleDestroyed. That nested call runs while the field is still set, so the null check passes and Dispose is entered a second time on the same control. The guard described in the doc comment therefore never protects against this case. I plan to copy the field into a local, clear the field, and then dispose the local. Any re-entrant notification then sees null and returns. Wrapping the call in a flag or unsubscribing the handler first would also work, but clearing before disposing is the smallest change and keeps the existing null-check contract. I'll also reword the comment to say the second notification comes from the dispose itself on Mono.

Separately, GenericItem should declare IRCGenericIFCommonControl alongside IRCGenericItem. Since nothing else changes with it, I still need to check that GenericItem already has every member that interface requires. A test should raise HandleDestroyed re-entrantly from inside Dispose and assert that the control is disposed once and the field ends up null. It should also check that a second notification after teardown does nothing.